When an image is picked for a question or answer, it should be copied into the billeder folder next to the program. Today the copy, and the check for an existing file, go to a path glued together as StartupPath followed by "./billeder". So the picture may not end up where the board later looks for it.

The handler puts the chosen file name into the matching text box. It then checks for, creates and copies into a path built by plain string concatenation: Application.StartupPath + "./billeder/" + name. StartupPath has no trailing separator, so the result is "...\appdir./billeder/...". That is a folder named like the app folder with a dot, not a subfolder of it. Whether Windows trims the trailing dot is not something I want to rely on. I am swapping the prefix to "/billeder" in the File.Exists, Directory.Exists/CreateDirectory and File.Copy calls. That keeps the shape of the code the same as its sibling handlers for baggrunde and lyde, which get the same fix. Path.Combine would be cleaner, but I'd rather keep the behaviour otherwise identical: the text box is still set first, and an existing file of the same name is still kept as is.

Every other "./billeder" reference needs the same change, probably including where the board loads question images, or the lookup and the copy will disagree. A test should pick an image and assert it lands in StartupPath/billeder. It should also assert the folder gets created when it is missing, and that a same-named existing file is not overwritten.